Spell attacking objects can get red, green or blue values above 255. A base of 150 plus a random range of 155 gives up to 304. Those out-of-range values then go into the colour conversion and produce wrong colours. Each of the three colour channels should stay within 0–255.

In EntitySpellAttackingObjectRM, each channel is computed as its base plus worldIn.Rand.Next(random). Because Next(n) returns 0 to n-1, the result runs from base to base + random - 1. The comment's own example, red 150 with random 155, reaches 304. Nothing bounds r, g or b before they go into ColorUtil.RgbToHsvInts, which probably expects byte-range inputs. So the HSV values come out skewed or meaningless.

I'll wrap each of r, g and b in Math.Min(255, …) at the point they are computed and leave the random distribution alone. Values above 255 will pile up at 255 rather than being rescaled. That matches the intent "at most full intensity" and keeps the base values as configured. Alpha does not go into the HSV conversion, so I'll leave it as it is. I'll also update the comment's example to say it now gives 150 to 255. A test should check that with large bases or ranges, r, g and b never exceed 255, and that in-range results don't change.